The comment above the fallback permanent delete of the G23 result path says the delete does not recurse, so a folder that is not empty throws. The call passes true and removes the folder with its contents. The comment should describe what actually happens.

When sending __G23ResultFullPath_ to the Recycle Bin throws, the catch falls back to Alphaleonis.Win32.Filesystem.Directory.Delete(__G23ResultFullPath_, true). The comment there says the false argument makes a delete that does not recurse. But the argument is true, so a folder that is not empty is deleted together with its contents rather than being reported as an error. Someone trusting that comment would misjudge how destructive the fallback is. The behavior itself is what I want to keep, so I am correcting only the comment. I am not changing the argument to match the old text. The new wording says the folder goes with its contents and that other failures still throw and end as an error, with G23ConditionLabel presumably showing that error.

The G26 and G30 handlers and the G26 delete-button summary repeat the same claim, so they get the same correction. Since the G26 handler also changes code and not only comment text, there is runtime behavior to test there.